The Entity Framework SQLite BWS data provider no longer builds. Several call sites in the reader no longer match the helpers they call. Converters are called as extension methods on entities. Tuple elements are read by names the helper return types do not declare. Named arguments use parameter names that do not exist. Because of this, the whole provider project fails to compile and nothing built on it can run. I want the reader code to compile again against the current helper and converter signatures. Sessions, sections, tables, session guids and scoring-group data must come back exactly as before.

In the reader, session, section and bridge-table entities are turned into models by calling ConvertSession, ConvertSection, ConvertBridgeTable and ConvertSessionsWithScoringGroups as if they were extension methods on the entities. Elsewhere in the provider, rounds are already converted with a plain static call, BM3EntityToModelConverter.ConvertRoundWithMovement(entity, sectionLetters). That points to BM3EntityToModelConverter now exposing ordinary static methods, so the entity-first calls probably no longer resolve. GetSessionGuids projects map.sessionGuid from GetSessionIdMapping, but that method returns a bare (int, string). A lowercase sessionGuid member does not exist on that tuple. The scoring-group call passes convertScoringGroup: true, and that name probably does not match the current parameter of GetSessionsWithSections.

I see two ways to fix the converter calls. I could add `this` back to the converter signatures, or I could call the converter explicitly with the entity as the first argument. I'm taking the second way. It matches the round conversion that already compiles, and it leaves the converter class alone. The tuple mismatches call for a similar choice. I could switch callers to Item1 and Item2, or I could name the elements once where they are declared. Naming them at the declaration is clearer and lets every caller share the same names. So GetSessionIdMapping returns (int Id, string SessionGuid), and GetSessionGuids selects SessionGuid. GetSectionLetterToIdMappingForScoringGroup becomes (int Id, int ScoringGroupNumber). GetSectionPropertiessForScoringGroups gets sectionId, sectionLetters, scoringGroupNumber and winnersType.

In GetSessionGuid, the result of GetSessionForSection is deconstructed into four locals, and only sessionGuid is used. I'll read the SessionGuid member directly. That relies on GetSessionForSection returning a tuple whose element is named SessionGuid, which I still need to confirm. For the overview query I'll pass includeCombiSections: true. Before I do, I want to check that this is the same boolean the old argument was meant to set. A rename that quietly changes which sections are loaded would alter the scoring-group output.

Other files in the provider need the same kind of fixes. The scoring-group and round lookups read map.letter and .seats; these become sectionLetters and scoringGroupNumber. The hand-record and participation code reads SectionLetter, SectionId and WinnersType; these become sectionLetters, sectionId and winnersType. Two named arguments need checking: includeScore versus includePlayers for GetFullMovements, and createFromWmd versus replaceEvent for CreateEvent. Each needs the same check that the argument still drives the intended parameter. Some of these renames change which tuple element is read, such as seats versus scoringGroupNumber. Because of that, I'll update the nearby comments so they describe what is actually read. A now-unused Region alias can go too.

Behaviour should stay the same. In the table query, ToList still runs before the Select, so the conversion happens in memory and is never sent to SQL. Tests should check that GetSessionGuids returns the event's session guids, and that an unknown event gives an empty list. GetSessionGuid should return the guid of the session that owns the given section. The table listing for a section should still carry the section letters and the KeepQuavoviosAlive flag into every table model. The scoring-group overview should still map section ids to letters and attach sections to their scoring groups, including combined sections.